Several buttons on the main window do nothing when clicked. Buttons 7, 8 and 9 should open the cleaner information page, Button6 should open the upgrade page, and Button10 should recheck the registry, update whether the Disable and Restore buttons can be used, and start the timer. Their code exists in Form2 but never runs, so users reach dead controls and the Disable and Restore state is never refreshed. Every one of these buttons should do its job when clicked.

In Form2, Button6_Click_1, Button7_Click, Button8_Click, Button9_Click and Button10_Click all have the usual event-handler signature, but none has a Handles clause. Unless something else attaches them, clicking the buttons does nothing. The bodies themselves look right. Button6 starts the upgrade URL. Buttons 7 to 9 start the info URL. Button10 sets btnDisable.Enabled from checkRegistry(False), sets btnRestore.Enabled from checkRegistry(True), and sets Timer1.Enabled to True. So the fix is only the wiring, and I don't need to touch the bodies.

I'll add "Handles ButtonN.Click" to each method. That is how other handlers in a VB form are normally attached, and it keeps the link next to the code. Adding AddHandler calls in the constructor or Load would also work, but it puts the wiring somewhere else. Handles needs the buttons to be declared WithEvents, which the designer probably does, but I still need to check. I also need to check that nothing already attaches these methods with AddHandler. If something does, each click would run the handler twice and open two browser windows. A test should click Button10 with PerformClick and assert that btnDisable and btnRestore match what checkRegistry reports for the current Run key contents. Buttons 6 to 9 launch a browser, so at most they can be checked for being attached, not for their effect.